The entrance hall menu code has naming that misleads anyone reading it. The field holding the player's walked-distance text is misspelled, a local variable in the startup routine carries the prefix this codebase reserves for member fields, and the temporary holding saved integer tables has a numeric suffix as if a second one existed. In the game master, the second rank record value is named as a second level even though it is a death count. Please clean up these names so they say what they hold, with no change to what the menu shows or how ranks are recorded.

In `EntranceHallManager`, `Start` declares a local `itsFader`. It finds the `MenuFader` child, starts `FadeIn`, and polls `RefPhase()` until it reaches 2. Later it starts `FadeOut` and waits for phase 0. Everywhere else in the class, `its` marks a member field, such as `itsGuiMatrix` and `itsPhase`, and `the` marks a local. So `itsFader` reads like a field that another method might touch, but it is a local. `GetPlayerInfo` reuses a single local, `theIntTable1`, for three successive reads: "02B02", "01B02" and "01B04". There is never a `theIntTable2`, so the suffix suggests a partner that does not exist. The field `itsPlayerStepStriing` is a plain misspelling. It is declared once, assigned in three branches of `GetPlayerInfo`, and drawn once in the GUI code under "歩いた距離".

The cause is only naming drift. The logic itself is fine. I want each name to state its role, and I want the renames to leave behavior byte-for-byte identical. I will rename the local fader to `theFader`, the table local to `theIntTable`, and the field to `itsPlayerStepString`.

`GetPlayerInfo` suggests another option: give each table read its own well-named local instead of reusing one variable. I am not doing that. The reuse is sequential, and the surrounding null and length checks already make clear which table is in hand at each point. Splitting it would change the shape of the method, which I don't want in a pass that is only about names. A single unsuffixed `theIntTable` fixes the misleading part and keeps the nesting as it is.

The rename of `itsPlayerStepStriing` is the one that needs care beyond this file. The field is private, with no serialization attribute, so Unity probably keeps no saved scene data under that name. Still, I need to search the project for the old spelling, in case anything reaches it by string, through reflection or `SendMessage`. I expect nothing does. The locals are method-scoped, so their renames cannot leak anywhere.

The same cleanup belongs in `GameMasterController`. There, `theRecordLevel2` holds `theRecordValue[1]` from the "01B04" table. The comment above it already calls this value the death count: when it is zero the rank number goes up, and otherwise the count is reset to zero. Calling it `theDeathCount` makes the branch read as the comment describes. This name is also the second number shown in `itsPlayerRankDetString`, which `EntranceHallManager` builds from the same table with the same layout, so both places will agree on what index 1 means. The strings themselves do not change.

Verification is mainly that the project compiles and nothing references the old names. A useful regression check would feed `GetPlayerInfo` known tables and assert the resulting strings. For example, an "01B02" table of at least nine values with 7 at index 7 should give "1.4 回", and index 8 should appear as the step string with " 歩". A table shorter than nine should fall back to "0 歩". On the game master side, a record with a zero death count should raise the level, and a nonzero count should reset it to zero while leaving the level alone.